The network data manager no longer lines up with the current protocol and config definitions. The login-channel flag it checks carries an unclear name that does not say which platform login it means. The visitor-pid and server log-time requests use command names that do not follow the log-server naming. The file also imports a `Pb` namespace it should not depend on. The manager should compile against the current definitions, send the same requests, and keep its guest versus platform-login behaviour unchanged.

Right now the manager branches on `CGlobleConfig.IsLoginZenvaLor` in two places. When building a `MapyResultReq` it sets `result_type` to -1 if the flag is false. When sending the registration log it takes the guest path, copying `account_id` from the object, if the flag is false. The visitor pid request is sent with `ENetWorkCommand.EN_NW_GET_VISITOR_PID`. `GetServerLogTime` sends a null body with `EN_NW_GET_TIME` and the stored login id.

The flag is being renamed to `IsLoginNetEase` in `CGlobleConfig`, so both checks here have to follow. The logic stays as it is: the negation and the guest branch are untouched, and only the identifier changes. The two request commands become `EN_NW_LOG_GET_VISITOR_PID` and `EN_NW_LOG_CHECK_LOGTIME`. These are probably the same commands under log-server naming in the command enum, which fits a method called `GetServerLogTime`. I still need to check that these enum members exist and keep the ids the server expects. The `using Pb;` line goes, since everything here should resolve through `pb_message`. I need to make sure no type in this file still needs it.

The same rename reaches other files. `CGlobleConfig.GetDeviceData` and the shop UI use the flag too, and the shop enums move from `GetNothing` and `Null` to `None`. I should search the whole project for any remaining `IsLoginZenvaLor` uses. A test should pin down three things: guest mode still sends `result_type` -1, the guest register path still fills `account_id`, and both requests go out with the expected numeric command ids.